Popup prefabs built from the popup table come out with list fields populated from scene entries whenever the size table names them, even though the popup class starts those lists empty. The prefab should keep its class defaults, with only its ID and the usual values applied.

When the popup prefab is created, its component gets its `m_ID`. Then every public field of the popup type is checked. If `Sizes` has a key of the form type name plus "." plus field name, and the field currently holds an `IList` with `Count == 0`, the field is replaced with whatever `Entries` returns for that component and field. After that, `SetValues` runs. So any list the class leaves empty is filled from the scene just because the table sizes it. For a freshly built popup prefab that probably pulls in entries that do not belong to it, or that `SetValues` may process again. I still need to look at how `SetValues` treats sized lists.

I am dropping that fill step entirely rather than narrowing its condition. The sizing table on its own is not a reliable signal that a popup wants scene entries, and prefab creation then reduces to setting the ID and calling `SetValues`. Some cases were never touched by the step anyway: a null field fails the `is` match and stays null, and a non-empty list is skipped. A test should build a popup whose empty list field has an entry in `Sizes`. It should assert that the list is still empty after creation, apart from whatever `SetValues` assigns, and that `m_ID` matches the table value.